When a price change file is imported for a store that does not yet have articles for a model, only one size of that model gets a price change line. Every other size in the file is silently lost, so the store ends up with prices for a single size. Each size listed in the file should produce its own movement detail, whether or not the store already has an article for it. Otherwise price change documents for new stores are incomplete and have to be fixed by hand.

In the price change importer, AddTaille collects sizes for a record into ligneRec.Tailles, a dictionary keyed by the nullable article number. For a store that already carries the model, each size has its own article, so the keys are distinct. When the store has no article yet, No_Article is null for every size. The existing comment already says so: all sizes without an article share the null key and only the first one is kept on a record. The second and later sizes hit the ContainsKey branch and go down the repeat path, which ignores them and reports them only when CrontroleTaille is off.

The fix is to key sizes on something that stays distinct when there is no article. Adding a separate list for article-less sizes would split the saving logic. The cleanest option is to switch the key to a string. I use the article number when there is one, and otherwise the size number with a "T" prefix so it cannot clash with an article number. That keeps the repeat detection intact: two lines for the same size of the same model still collide on "T" plus No_LibTaille. LigneRec.Tailles becomes Dictionary<string, structureTaille>, and both the ContainsKey check and the Add call use the new key. Whatever reads Tailles while saving documents probably only walks the values, but I still need to check for any place that looks up by article number. The similar AddTaille in the other importer already receives strings, so it gets the same keying, using an empty No_Article as "no article".

Edge cases: a size dropped because nothing changed is still not added, and the ForceLeBonDeChangementDePrix option behaves as before. A store that has articles for some sizes but not others mixes numeric keys and "T" keys, and the prefix keeps those apart.

The test sets up a supplier article with a second size ("L") and its barcode on the same model. It adds a second store and removes any of that store's articles for the model. It then imports a two-line file, one line per barcode, with IPrix for that store only. It asserts that two detmvt rows exist for the model in that store, and prints the import journal if the assertion fails.